In the editor settings form, changing the text format dropdown, the tab size spinner, or the "Replace tabs with spaces" checkbox has no effect. The controls display values, but the form never reacts when the user edits them. Each change should be picked up right away so the user's choices are actually applied.

The designer-style initialization code in the Nevron.Editors namespace creates TextFormatComboBox, TabSizeInSpacesNumericUpDown and ReplaceTabsWithSpacesCheckBox. It sets their name, size, tab index and, for the checkbox, its text, but it never subscribes to any of their change events. Whatever the user picks is probably only read later, or never. The fix is to hook each control's natural change event in that same initialization block. That means SelectedIndexChanged for the combo box, ValueChanged for the numeric up-down and CheckedChanged for the checkbox, routed to HandleTextFormatChanged, HandleTabSizeChanged and HandleReplaceTabsChanged. Keeping the wiring next to the other property setup matches how the rest of the block is written, rather than attaching handlers from somewhere else in the form.

I still need to check that those three handler methods exist elsewhere in the form with the EventHandler signature. I also need to check how they behave when initial values are loaded programmatically, since setting a value in code fires these events too and could cause spurious updates or recursion. A test should change each control and confirm that the matching setting updates, and that loading the form alone does not write anything back unexpectedly.